The catalogue transaction handlers read their first message parameter by first casting Message.Params to a List<object>. The cast is noisy, repeated in every handler, and would silently give null if the parameters came in any other collection type. Handlers should index the parameters directly, with no change in behaviour for callers.

Right now NewSpwl, NewSpec and AddCata each take msg.Params, cast it with `as List<object>`, index element 0, and then cast that element to NodeObject or Spec. The outer cast exists only because Params has probably been typed loosely. That cast is where a non-List collection would turn into a confusing null dereference. The same pattern repeats across the other handler file, and the framework has similar casts on Accessor.Get results and m_list entries. So I treat this as one cleanup across files, and it relies on Params being an indexable typed list. That typing still needs a look to confirm.

I keep the inner `as NodeObject` and `as Spec` casts. They carry meaning: AddCata's null check covers both a missing parameter and a selected node that is not a Spec, so I don't replace them with hard casts. NewSpwl and NewSpec still dereference without a null check, as before. An empty Params still throws on index 0. A test should pin that each handler still gets the node passed as the first parameter, and that AddCata still warns when given a non-Spec node.